The project does not build. The registry accessor does not match the interface it claims to implement: its read and open methods return one registry type, while the interface declares another, and neither is the standard .NET registry key. Several internal helper classes in the same source files are also never called by the tree view control, yet they still have to compile. I want a clean build with the registry access contract expressed in terms of the standard .NET registry key, and without the unused helper code standing in the way. The control's behaviour should not change.

Today `RegistryAccessor` declares itself an `IRegistryAccess`. Its `ReadValueOrDefault`, `ReadValue(hive, keyPath)` and both `OpenSubKey` overloads return `RegistryEntry`, and each casts the result of `EmbeddedResources2.GetRenderer().Invoke(...)` to `RegistryEntry`. The interface declares the same four members as returning `IRegistryKey`, imported from `QuataVik.FlexibleTreeView.Interface`. The return types disagree, so the class does not implement the interface and the build fails on it. Only `ReadValue(hive, keyPath, valueName)`, which returns a string, already lines up.

One option is to make `RegistryEntry` implement `IRegistryKey`, or to write an adapter between them. I would rather use `Microsoft.Win32.RegistryKey` on both sides. `GetBaseKey` in the same class already returns `Microsoft.Win32.RegistryKey`, and the method names (`OpenSubKey`, `ReadValueOrDefault`) describe plain registry keys. The interface file will import `Microsoft.Win32` instead of the Interface namespace and use the short name `RegistryKey`. In the accessor I will spell out `Microsoft.Win32.RegistryKey` fully, as `GetBaseKey` already does, because that file probably does not import `Microsoft.Win32`, or a short `RegistryKey` name there could resolve elsewhere. The casts must change along with the signatures. Each call still goes through the same `Invoke` with the same opaque string key, so what runs underneath stays the same.

The second problem is code the control never calls: `CascadeSymmetricAlgorithm`, the `AssemblyResolver` partial class, everything from there to the end of the file (including `CounterValue`), and `IteratorStates` in another file. These are runtime support pieces with no caller in the control, yet they drag in compile errors. I could delete them. Putting each block behind a conditional compilation symbol the normal build does not define keeps the source in place for anyone who wants to build it deliberately. The opening line of each block will carry a short comment explaining why the code is excluded. That comment points to the README, so the README needs a matching note. I must place each `#endif` so it closes only the excluded region. `RegistryAccessor` and `OwnerRendererArgs` stay outside the first two blocks, and `ArgumentChecks` stays outside the one in the iterator file.

Edge cases: excluding whole classes only works if nothing that still compiles refers to them. I still need to search for references to `CascadeSymmetricAlgorithm`, `AssemblyResolver`, `CounterValue`, `IteratorStates` and the types between `AssemblyResolver` and the end of the file, including the other halves of the partial classes. If another file holds the second part of `CascadeSymmetricAlgorithm` or `AssemblyResolver`, it needs the same guard. I also need to check that `RegistryHive` resolves to the same type in the interface file, which now imports `Microsoft.Win32`, and in the accessor file. Otherwise the parameter types will differ and the implementation will break in a new way.

Other work follows from this. Any caller of `IRegistryAccess` that used `IRegistryKey` or `RegistryEntry` members has to move to `RegistryKey`'s API, and `IRegistryKey` and `RegistryEntry` may become unused. Other files are being changed for the build as well, such as the new `SummaryDataProvidersRepository`, which registers the None, Count, Max, Min, Average and Sum providers. My part is to keep these two files from blocking that build.

A test should pin down that the assembly builds without the symbol. A reflection check should confirm that `RegistryAccessor` implements every `IRegistryAccess` member with a `Microsoft.Win32.RegistryKey` return type where a key is returned. Another check should confirm that the excluded types are absent from the default build. A smoke test that creates the tree view and reads its summary providers would show the control still works with the helpers gone.